In the registration form page, the "CheckAppliNoExist" callback branch keeps all of its lookup results in a local DataSet named Foername. The name looks like a typo of something and says nothing about what the variable holds. That variable first receives the KRA document-ID check result and is then reused for every saved or in-progress form XML the branch reads. The branch is long and repetitive, and the misleading name makes it harder to follow and review. I want the variable to have a clear, accurate name. The callback's behaviour and its client-facing results must not change.

The "CheckAppliNoExist" branch works like this. It takes the application number from the callback parameter and calls ForKRADocId with the selected company. It reads the first cell of the first table to see whether the result is "Exist". If it is not, it probes a series of files under ../KRA/KRADoc/ named KRA_<ApplicationNo>_<CompanyID>_<suffix>, with suffixes such as _M_Saved, _M_Inserting, _C_Saved, _C_Inserting, _F_Saved, _F_Inserting, _P_Saved and _P_Inserting. For each file that exists, it loads the file with oGenericXML.ReadXml. It then compares CreatedBy against _UserID, or reads FormNo, and sets CbpAppliNo.JSProperties["cpAppliNoCheck"] to match. The single DataSet local named Foername carries every one of those intermediate results.

The only thing wrong is the name. "Foername" does not describe the data, and its meaning is unclear. In a method this long, with so many near-identical blocks, a reader has to check every time that the same variable is being overwritten with a fresh form snapshot. I plan to rename it dsForm. The "ds" prefix marks it as a DataSet, and "Form" matches what it holds: either the doc-ID check table or a saved or inserting form record with CreatedBy and FormNo columns.

I considered larger cleanups that the code invites. One is to fold the repeated File.Exists / ReadXml / CreatedBy blocks into a helper that takes the suffix. Another is to drop the redundant `new DataSet()` assignment that sits right before each ReadXml call. Both would change more structure than I want in a pure rename. The helper in particular would need care, because the Biz Team, Agent and later sections check the suffixes in different orders and map them to different results: "UserSaved", "UserInserting", or FormNo followed by '!'. I am keeping this to an identifier change so that it is trivially reviewable and cannot alter behaviour. Any deduplication can come separately.

Edge cases are about completeness, not logic. Every occurrence inside the branch has to be renamed, including the declaration, the ForKRADocId assignment, the Tables[0].Rows[0][0] read, and each re-initialisation and read in the M, C, F and P blocks. If one is missed, the build fails, which is easy to notice. A more subtle risk is a field or another local already named dsForm somewhere in the class. That would shadow it or clash with it, so I still need to check the rest of the file for that name. The variable is local to this branch, so nothing outside the method refers to it, and no other file needs to change.

The behaviour stays exactly as it is. That includes the existing fragility of indexing Tables[0].Rows[0] without checking whether there are any rows, and the reuse of one variable across unrelated reads. The string values sent back through cpAppliNoCheck are unchanged.

For verification, the rename should compile cleanly. Someone should then exercise the callback through several scenarios: an application number ForKRADocId reports as existing; one with a saved file by the current user and one by another user; one with an inserting file; and one with a file from the other team, which should return FormNo followed by '!'. Each case should produce the same cpAppliNoCheck value it produced before the rename.